On slower devices the menu's background cube turns more slowly during the forward and backward transitions, because its turn speed depends on the frame rate. It often fails to reach 90 degrees, or to get back to 0, before the 0.8 s transition window ends, so it stops partway. The turn should finish in the same time at any frame rate, as it does at 60 fps.

In this file the Animate_Cube_Transition branch reads Pivot.eulerAngles and calls Mathf.MoveTowards on the y angle toward Target_Rotation, which is 90. The step is Speed_BG_Cube with no time factor, so it is degrees per frame. The next phase fires through Invoke("Icons_Enter", 0.8f) and clears the flag. At a low frame rate fewer frames fit in those 0.8 s, and the cube stops short. The fix is to multiply the step by 60 * Time.deltaTime. Speed_BG_Cube keeps its meaning of degrees a frame at 60 fps, so tuned inspector values still give the same feel at 60 fps. I could instead redefine it as degrees per second, but that would mean retuning every scene value.

The same unscaled step is in the forward, backward and backward-2 scripts, and they all need the same fix. The comments should drop the "degrees per frame" wording, and the comment beside the 0.8 s Invoke should stop tying the cut-short turn to frame rate. A very small Speed_BG_Cube can still fall short. A test should set a speed, step the host at 0.05 s (20 fps), and check that the pivot reaches 90 going forward and 0 coming back, along both menu paths.